The add-in still references the old `PWAUtils` namespaces, and the SDK namespace `ProWritingAid.SDK` across its view models and services, but these libraries now live under new names. Every reference, including the updates settings view model, needs to point at the new namespaces so the add-in compiles and keeps working against the renamed libraries.

Today UpdatesVM imports `PWAUtils` and `PWAUtils.Settings`. It also calls `SettingsProvider.LoadSettings` in its constructor and `SettingsProvider.SaveSettings` in `Save()`, both through the fully qualified `PWAUtils.Settings` prefix. The utilities library is now published as `PRITENOUtils`, so these references will not resolve. The same is true of related namespaces such as the office monitor, the text object model and the SDK, which moves to `TelroRia.SDK`. I will rename the using directives and the two fully qualified calls to `PRITENOUtils` and `PRITENOUtils.Settings`.

I could drop the fully qualified prefix and rely on the using directive. I keep it, though, because the explicit qualification probably avoids ambiguity with another `SettingsProvider`, and a rename should not change behaviour. Other files need the same edits, including the `PWA.UI.Symbol` references and the `PWAUtils.Pwa` namespace, which becomes `PRITENOUtils.Priteno`. A build of the whole solution is the real test. Beyond that, I should check that settings still load and save with `AlwaysInstallUpdate` and `UpdateMode` intact.